The loop in AddBitmapToCube is confusing to read. Its counter x walks image rows and y walks image columns, so the names contradict the grid axes they fill, and the doc comment has to warn readers about it. Rename the loop variables so they say what they index, and have the summary state plainly which grid axis rows and columns land on. Voxel placement must not change.

Today the outer loop runs x from 0 to bitmap.Height and the inner loop runs y to bitmap.Width. Pixels are read with GetPixel(y, x). A horizontal bitmap goes to ColorCube.Add(z, x, y, …). A vertical one goes to Add(bitmap.Height - 1 - x, z, y, …), which flips rows so row 0 becomes the top layer. The mapping itself is fine. The trouble is that x is really a row and y a column, and the only guard against misreading is the current summary comment, which says the names do not match the grid axes. I could reorder the loops so x really is the grid X, but that would change the iteration order and risk mixing up the GetPixel arguments. Renaming the counters to row and column fixes the confusion with no change in behaviour.

The summary then describes the mapping directly: columns fill X, rows fill Z in a horizontal layer, and rows fill the layers of a vertical cut. That reading assumes the Add arguments are layer, Z and X, which I still need to confirm in ColorCube. Every use of the two counters has to move to the new names together: the GetPixel call, both Add calls and the height flip. A regression test could load a small non-square bitmap with a single coloured pixel in both orientations and check that its cube coordinates come out the same before and after. The test should also check that pure white still leaves the cell empty.